The research-compensation form crashes or misbehaves when saving or deleting installment rows. If the period amount label does not hold a valid number, clicking save throws an unhandled conversion error. A user should instead get the same "please fill in all data before saving" warning used elsewhere. When a save or delete fails partway, the error handler can throw again while trying to roll back, so the user never sees the real failure message. Separately, the data reader that loads the detail grid is left open, which can break later queries on the same connection. All three should behave gracefully.

In the save path's else branch, the code calls Convert.ToDouble(lblPeriod.Text) on the period amount with no check. If that label is empty or holds something that is not a number, it throws a FormatException before any validation message appears. The check right after it compares money_compen plus the existing total against lblMoney_po_compen. It only makes sense with a real number, so bad input should stop here with a friendly warning.

I'll switch to double.TryParse. On failure I show the Thai "กรุณากรอกข้อมูลให้ครบก่อนคลิกปุ่มบันทึก" warning with the "คำแนะนำ" caption and return. Using the existing incomplete-data message keeps the wording consistent for the user. The other Convert.ToDouble calls in that comparison read lbltotal_money_compen and lblMoney_po_compen, which the form fills itself. The comment notes that an empty detail set shows "0.00", so I'll leave those alone. Wrapping the whole block in a try/catch would also hide real bugs, so I'm not doing that.

For the catch blocks in save and delete, this.tr.Rollback() is called unconditionally. If the transaction has already been committed or rolled back, or its connection has dropped, tr.Connection is null. Rollback then throws a second exception from inside the catch, and the "ไม่สามารถบันทึกข้อมูลได้" / "ไม่สามารถลบข้อมูลได้" message box never appears. I'll guard both rollbacks with a null check on tr.Connection. That way the original ex.Message always reaches the user. A nested try around Rollback would also work. The connection check is simpler, though, and covers the usual "already completed" case. I'll apply it in both the save and delete handlers so they behave the same.

In the grid-loading method, dr is read in a while loop and never closed. On a shared connection an open reader blocks the next command, which probably explains the intermittent failures after a refresh. I'll wrap the read loop in try/finally and call dr.Close() in the finally, so it closes even if a Convert.ToDouble on period_money, money_less or money_get throws on a bad row. The loop body stays the same: the 1-based num counter, the "#,##0.00" formatting, and the giro_money total are unchanged. I'm using try/finally rather than a using block because the reader is created elsewhere in the method and I want to keep the change small.

To test this, I'll save with a blank or non-numeric period amount and expect the warning with no exception and no database write. I'll force a failure after commit, or with a closed connection, and check that the error dialog still shows the underlying message for both save and delete. I'll reload the grid several times, then do a save, and confirm no "open DataReader" error comes up. Finally, I'll check that row numbering and the summed period money are unchanged for a known data set.